The site decides who is logged in, and in what role, purely from the UserId and Usertype cookies the browser sends. Nothing ties those values to an actual login, so a request carrying any values in those cookies is treated as that user and type. Only identities the server itself issued at login should be honoured. Requests whose identity cookies were not issued that way should be handled as not logged in. Existing login flows and the login-required page checks should keep working otherwise.

Right now GetUser copies UserId and Usertype straight from the request cookies whenever they exist. The login-required checks on the pages redirect only when both cookies are missing, so even one of them is enough to get past. The cookies are the whole proof of identity, and nothing on the server records what it handed out.

I'd rather not add server-side session storage across these pages. Instead, each login writes a third cookie, UserSign, holding an HMAC-SHA256 of "UserId|Usertype" under a key from the CookieKey app setting, which the start script writes. GetUser gets a static Sign that builds this cookie with the same expiry as the id cookie, and a Signed check that needs all three cookies and a matching hex signature. The GetUser constructor trusts UserId and Usertype only when Signed passes. Every page check that used the both-null test switches to !Signed, which is also stricter when just one cookie is present. UserName stays as it is.

Every login path has to add the signing cookie. At least four login paths pass cookieName rather than the type cookie to Sign, and that needs a look. If CookieKey is missing, building the key probably throws, so the start script has to set it. The test helper signs with N25_COOKIE_KEY and uppercase hex, which must match BitConverter's output once the dashes are removed. Tests should cover three cases: a signed pair is accepted, a missing or wrong UserSign counts as logged out, and a changed Usertype under an old signature is rejected.